The private guard in the record headers class is named `CanWrite`, which reads like a boolean query even though it returns nothing and throws when the headers are read-only. Rename it so call sites in `Add` and `Remove` plainly signal that they may throw.

Right now `Add` and `Remove` both call `CanWrite()` before touching `Entries`. That method returns void and checks `_readOnly`, and when the flag is set it presumably throws. The name suggests a predicate you would test in an `if`, so a reader could take the bare call as a no-op whose result is ignored. `ThrowIfReadOnly` follows the common .NET "ThrowIf…" naming for guard methods and says exactly what happens. I am not changing it into a bool-returning predicate with the throw moved to callers: that would duplicate the exception logic and change behaviour.

This is a pure rename of a private method. Behaviour stays the same: same condition, same exception, same order of guard then mutation in `Add` and `Remove`. No other files change alongside this one, and I still need to check whether any other method in this class calls the old name. Because the method is private, nothing outside the class can depend on it. Existing tests should already cover the intent, namely that `Add` and `Remove` on read-only headers throw and leave the entries unchanged. No new test is strictly needed.